Code across the game tests and sets bits of Global.Flag using raw hex literals such as 0x10000 and 0x20000. Nobody can tell what a bit means without tracing its other uses. Readers should be able to see at a glance which state each check refers to, and behaviour must stay exactly as it is.

ApplicationQuit.Update shows the quit dialog only when bit 0x20000 is clear. That is the bit Cleaner holds while it frees assets. It then sets 0x10000, which MainLoop and MainLoopEx treat as "skip the native update" and TouchPad treats as "wait before setup", and sets Time.timeScale to 0. When the dialog is dismissed it clears 0x10000 again. Meanwhile TouchPad, MainLoop and Cleaner repeat the same literals, or masks like 0x30000 and 0x30003, and NativeManager tests the raw 512, with comments left to explain what the numbers mean.

Since these bits are shared across files, I'm using named constants on Global rather than local constants per class, so all users agree on one definition. Here I swap in FLAG_CLEANER and FLAG_PAUSE. Each name has to equal its old literal exactly. The combined masks must stay the same bit sets too, so FLAG_PAUSE | FLAG_CLEANER must equal 0x30000, the four-flag union must equal 0x30003, and FLAG_BGM_PLAY must be 512; a test or compile-time check should pin those values. Pausing, resuming and the cleaner guard stay as they are.